The entity list query's filters for status and type compare both sides as casts to int rather than comparing the enum values themselves. This is noisy and obscures intent, and it probably shapes the generated SQL oddly. Enum filters across these list handlers should read as plain typed comparisons.

In GetEntitiesQueryHandler, the exact status filter casts e.Status and request.Status.Value to int before comparing, and the FilterType filter does the same for e.Type against request.FilterType.Value. If the request properties are nullable forms of the same enum types as the entity properties, the casts add nothing. The compiler can compare the enum values directly, and EF should translate that to the same column comparison. I'll replace both with direct equality. Before that, I need to confirm the request and entity properties really share an enum type. If they are distinct enums, dropping the casts would fail to compile or would rely on numeric coincidence.

The same cast pattern appears in the plan, entity-provider and payer handlers, so I'll clean those up together. Two cases there need care: the nullable PrimarySpecialty comparison and the InsuranceSubCategory check that also guards against null. A test should check that filtering by status and by type still returns exactly the matching rows, with the same results as before.